In AircraftPath, the call that shows tire smoke when a wheeled aircraft completes its movement uses a redundant base.transform qualifier for the aircraft's position. Clean it up so it reads like the rest of the class, with no change to where the smoke appears or when.

In this branch of AircraftPath the aircraft's panel is refreshed. Then, for every aircraft type except the float variants C172F, CL215F, DHC2F, DHC3F and DHC6F, showTireSmoke is called on the airport script with the x and z of base.transform.position. After that the score is adjusted and the takeoff count goes up by one. AircraftPath derives from MonoBehaviour, so the base qualifier reaches the same inherited transform property that an unqualified transform would. It is probably left over from an older style. It reads as if some override were being bypassed, which makes the line harder to follow.

Dropping base gives the same Transform and the same smoke position. I leave the float-plane exclusion, the score and takeoff adjustments, and the showTireSmoke signature alone. I should check that AircraftPath does not declare its own member named transform, because that would make the unqualified name resolve to it. A quick check that non-float aircraft still smoke at the same spot, and float planes still do not, is enough here.